The SubjectManagement surface form crashes while loading a saved composite telephone value if one of its stored parts is shorter than three characters. A malformed or truncated part should be ignored and the rest of the form should still populate.

When the form loads a composite value, it reads each part as a marker. The second character of the marker is the part's position, and the value starts at index 3. In the dropdown branch, `value.Substring(3)` is called on any part. In the text-box branch, `value.Substring(1, 1)` and `value.Substring(3)` are called the same way. A part shorter than three characters makes `Substring(3)` throw, and the existing comment already says so. The other custom surface forms have the same pattern and need the same fix.

I add a `value.Length >= 3` check after the null check and ahead of the existing `Substring` conditions in both branches. The `&&` short-circuits, so a short part never reaches `Substring`. It is simply skipped, and the control's current selection or text stays as it is. That matches how the code already handles an unknown dropdown value or a part whose position digit does not match. I could wrap the loop in a try/catch, but that would also hide the remaining parts, so I prefer the per-part guard. I update the comment to say that short parts are skipped.

A test should load values containing an empty part and a two-character part. It should check that nothing throws, that well-formed parts still fill their boxes, and that a three-character part yields empty text.